The tests for how an exit clocked in the schedule's exit window is stored are split in two. One theory covers the case where the schedule's entry and exit hours are fixed. A separate fact covers the case where they are not, and it repeats almost the same setup. Keeping both in step is error-prone, and the test without fixed hours relies on whatever default the parameter has. I want a single parameterized test that covers both behaviours. It should set the fixed-hours parameter explicitly in every case, and its name should describe both outcomes.

The theory `ExitInTheExitWindowWithFixedHoursIsStoredAtTheExitHour` adds an earlier moviment of a given type on 2024-03-18. It signs in again and sets `ScheduleEntryAndExitHourFixed` to true. It then clocks at 18:30 and expects an exit-work moviment stored at 18:00. Its cases are an entry at 9:10, an entry at 6:30 and a break exit at 13:00. The separate fact does the same on 2024-03-20, with an extra-hours exit at 12:00 added through `Oids.idMovimentsTypeExitExtraHours`. It never touches the fixed-hours parameter, so it silently depends on that parameter's default, which is probably false. It expects the exit to keep its clocked time of 18:30 and still be of exit-work type.

The only real differences between the two are the earlier moviment type, the fixed-hours flag and the expected date. So I fold the fact into the theory as a fourth case with a `fixedHours` boolean. The three existing cases pass true, and the new one passes false with the 12:00 extra-time exit. The flag then feeds `ScheduleEntryAndExitHourFixed` directly, which also makes the false case state its setting instead of inheriting a default. The date assertion picks 18:00 when hours are fixed and 18:30 otherwise. The moviment-type assertion stays the same for every case.

I could instead keep two tests and move the shared setup into a helper. But the theory already takes the moviment type as a string, and a boolean column is the smallest way to express both outcomes in one place. Because `InlineData` needs constants, the extra-hours type has to be written as a GUID string literal. That literal should match `Oids.idMovimentsTypeExitExtraHours`, and I still need to check that it does. The test name changes to describe both branches, and the comment above it gains a sentence for the case without fixed hours.

The merged case now runs on 2024-03-18 instead of 2024-03-20. Both dates probably fall on weekdays that the schedule added by `AddEmployeeWithSchedule` covers, but I should confirm that moving the date does not change which schedule day applies. Each case creates its own employee through `AddEmployee`, so sharing a date across cases should not cause the earlier moviments of different cases to collide.

What the test must pin down is the contrast. With fixed hours, the exit is snapped to the schedule's exit hour after an entry, an early entry or a break exit. Without fixed hours, the exit keeps the clocked 18:30 after an extra-time exit. In both cases it is classified as the schedule's exit-work moviment. No other code needs to change for this.